In Creep's beat-scheduling code, the local that holds the result of DialogueManager's next-event lookup is named as if it were the wait deadline. It is really the beat time, and the deadline is that value plus the offset. Readers confuse the two values. The name should say what the value is. Behaviour must not change.

Right now the method asks DialogueManager.Instance.GetNextEventTime for the next dialogueEvent time at or after minimumDspTime and stores it in a local called waitUntil. If that is non-null, dspWaitUntil becomes waitUntil + offset. The comment explains that offset is negative for crush attacks, so the wait ends before the beat and the slam lands on the beat. With the local named waitUntil next to a field named dspWaitUntil, it reads as if the lookup already returns the deadline, which is exactly what the comment has to correct.

I'm renaming the local to nextBeat so the code itself says "beat time plus offset equals wait end." This is a rename only. The null check, the addition of offset, and the else branch stay as they are. The nullable double type is kept, and so is the float minimumDspTime passed in. Because the local is confined to this method, nothing else has to change. No new test is needed beyond checking that the existing scheduling behaviour still holds.